Under Mono, the desktop alert program's first web request breaks the configuration system, so Entity Framework and the ADO.NET provider list can end up misreading the entityFramework section. The program should read its data configuration correctly no matter when networking starts, the same as the tests do.

Main currently configures log4net, then creates the app data folder and starts WinForms. Nothing forces Entity Framework or DbProviderFactories to read the config early. Under Mono, the first web request replaces the configuration system with one that misreads the entityFramework section, and in a test runner's domain it reads no file at all. Because both subsystems read the config only once, whichever of them reads it after a request gets bad data. The test fixture works around this with its own static constructor, which builds a JaldeTorModel, disposes the connection, and asks for the SQLite EF6 factory. That logic is specific to the tests and does not help the program.

I will add a public static method on Program that touches both subsystems in a neutral way: it asks DbConfiguration.DependencyResolver for an IDbConnectionFactory, then calls DbProviderFactories.GetFactoryClasses. This avoids opening a model or naming a provider. Main calls it immediately after configuring log4net. The fixture's static constructor then calls the same method, so both paths warm up the same way. A test should check that EF and the SQLite provider still resolve after a network call has been made.